Event names for EventCenter are spread across more than one holder: the search panels use EventDef, and the room and video scripts use EventID. One of them is misspelled, Refres_SearchCondition. The search-by-name panel also imports an SQLite library it no longer needs. I want every listener and dispatcher to take its event names from one shared set, with correct spelling. A sender and a receiver should never drift apart, and the panel should carry no stale dependency.

UISearchNameResult subscribes in OnEnable and unsubscribes in OnDisable. It handles three events: Refresh_UserList_CanHelpOthers, Refresh_JiaGuaDingDan and the misspelled Refres_SearchCondition. It takes all three from EventDef. EventCenter matches listeners by name. So a handler only fires if whoever dispatches uses the same holder and the same spelling. With two holders, EventDef here and EventID in the room scripts, that is easy to get wrong. The using com.airsaid.sqlitelibrary line seems unused in this panel. I should confirm that before dropping it.

I will move everything to one ConstMsg holder. I am not keeping EventDef and fixing the typo in place, because EventID would still exist beside it. The same rename has to happen in UISearchResult and in the room-side scripts: RoomToolsControl, RoomUserList, FullScreenControl and RemoteViewForPC. Each dispatcher needs to move to the same constant as its listeners. For example, Screen_ToFullFinish is sent with "" or "Full" and compared on the receiving side. The key edge case is the typo. Whoever raises the search-condition refresh has to use Refresh_SearchCondition. If one sender keeps the old Refres_ spelling, the panel goes quiet and nothing errors. I still need to search the project for every remaining EventDef and EventID reference before removing the old holders.

A test should check that a listener added to EventCenter gets each dispatched payload. It should also check that the listener stops getting payloads once it is removed. That covers the add/remove pairing these panels depend on across enable and disable.